Several identifiers behind the advanced admin options are misspelled: the Akamai checkbox and its backing flag, plus the Norton Internet Security and memory-management flags. The names should be spelled correctly and consistently between the form and the profile code, so they are easier to read and search for. Behaviour and stored settings must not change.

Today the Akamai compatibility checkbox is called Admin_Adv_AkaMiazer and its profile flag is b_Akamiazer. Next to them are b_NortIncSec, which pairs with the Admin_Adv_NortIntSec checkbox, and b_MemeoryManage. The bit-mask comments in the SafeHeaders loader already say b_Akamaizer and b_nortintsec, so the misspellings clash even within the same lines. Fixing only the control would leave the fields inconsistent, so I am renaming the control and all three fields together in one pass. That covers the designer's instantiation, the field declaration, the groupBox13 Controls.Add call, the property block, the Enabled toggling, and every profile read, save, copy and form-load site.

The control's Name string changes to "Admin_Adv_Akamaizer". Any resource file keyed on the old name probably needs checking. The visible text "&Akamai compatibility" and the event wiring stay as they are. For these flags the registry stores only the SafeHeaders bit mask and never the names, and the bit values 1 to 32 do not move, so existing profiles load unchanged. A test should confirm that a SafeHeaders value of 5 sets b_MimeHeader and b_Akamaizer and clears the other four flags. It should also check that the form checkboxes and the mask survive a save and reload unchanged.